The event server loses and mixes things up under concurrency. Error events reach subscribers with empty data even though the server sends an error text. Two callers asking for a user-definition number at the same moment can get the same value. After a listener is closed and a new one started, the old listener thread can keep running and dispatch events twice. Two first-time callers of the server factory can end up locking different objects. Error text should arrive intact, and each of these races should be gone.

Today the userdef getter returns _userdef++, which is not atomic, so two threads can read the same value before either writes. GetEvents loops only on _bContinue. When a new listener sets _bContinue to true again, a listener that CloseThread was letting go sees true and stays alive beside the new one. In the error branch, eMsg is read from eData with Marshal.PtrToStringUni and freed, but the EventServerMsg is then built with String.Empty, so the text is dropped. The factory creates _lockObj and _lockSubList lazily with plain assignments. Two racing first calls can each store their own object and then lock different ones.

For the counter I use Interlocked.Increment(ref _userdef) - 1. It returns the incremented value, so subtracting one keeps the post-increment contract: the caller gets the current value. A lock around the increment would also work, but it is heavier for a single field. For the listener I add a second condition to the loop, _wThread == Thread.CurrentThread. A stale thread then exits even when _bContinue is true again. This probably relies on CloseThread or the start path replacing _wThread, which I should confirm. For the lock objects, Interlocked.CompareExchange with null as the comparand keeps whichever object lands first, so every caller locks the same instance. The null checks before it are only a shortcut. The error fix is just passing eMsg into the message, and the comment that described the old behaviour needs updating.

The job queue probably has a matching gap: it checks _enabled before taking the queue lock, so a Close in between can still let a job in. That check should be repeated under the lock. The existing error-event test asserts string.Empty for error.Data and has to expect "error text" instead. The races are hard to pin down in unit tests. Where possible, tests should check that userdef values are unique across parallel readers and that an old listener stops after a restart.